The loop variable in OnActivityResult is named requestCodeCallback, but it holds a request code and not a callback. The name misleads anyone reading the dispatch logic. It should get a name that says what it holds, and behaviour should not change at all.

In OnActivityResult, the code copies the keys of activityCallbacks into a new List<int> and loops over them. Each key is compared with the incoming requestCode, and on a match the stored callback is invoked with resultCode and data. After the loop, base.OnActivityResult always runs. The loop variable is called requestCodeCallback, which reads as if it were the callback itself. It is really an int key, the request code registered for a callback. Because of that, a line like activityCallbacks[requestCodeCallback] looks confusing.

I'll rename it to callbackRequestCode, meaning "the request code of a callback". I'll keep the copied key list as it is, since the comment explains that a callback may start another activity with a callback and so change the dictionary while the loop runs. This is a pure rename inside the method, so nothing else needs to change. The behaviour, where a matching code runs its callback and an unknown code reaches only the base handler, should stay unchanged.